The multiplayer player controller no longer builds. The snake body, slither and multiplayer player classes have moved to PascalCase properties (Body, IsAccelarating, TargetSpeed, Width, Length, HeadPoints, IntScore, m_SyncStatePublic). The controller still reads the old lowercase fields (body, accelarating, speed, points, score, syncState), so the project fails to compile and multiplayer cannot run. The controller should use the current property names and behave exactly as before: same send intervals, same sync-state check, same sync payload, same death handling, and the same rule that boosting is only allowed above the base score.

Right now PlayerControllerMP reads the old names throughout. In Update it picks m_SendIntervalFast or m_SendIntervalNormal from body.accelarating, and it checks m_SlitherPlayerMP.syncState against SyncStateType.FromLocal. SendSelf fills syncCmd from body.accelarating, speed, width, length and points. The death path calls body.Die(), and GetAccelarating compares slither.score divided by m_ScoreScale with m_BaseScore. The surrounding classes no longer expose those members. SlitherController now uses TargetSpeed, IsDead and IsAccelarating on the body and IntScore on the slither. SlitherPlayerMP exposes m_SyncStatePublic along with overrides such as Width, Length and IntScore. So the only cause of the break is the renames.

I plan a pure rename here with no change to logic. The base controller's body is now reached through Body, and the slither through Slither. I map accelarating to IsAccelarating, speed to TargetSpeed, width to Width, length to Length, points to HeadPoints and score to IntScore. For the sync state I use the public getter m_SyncStatePublic rather than widening access to the backing m_SyncState. The getter already exists, so no other file has to change for it. Body and Slither on the base controller probably still need a check to confirm they have the accessibility this subclass needs.

There is one thing to watch. IntScore is declared as a float override in SlitherPlayerMP. The division by m_ScoreScale keeps whatever numeric type the old score had only if the types line up, so I should check that the comparison against m_BaseScore still means the same thing. I also need to confirm that TargetSpeed carries the same value the old speed field put into syncCmd.speed. It is the velocity vector the controller sets, which matches how SlitherController uses it.

A test should pin down three things. First, the send interval switches between fast and normal with IsAccelarating. Second, only input is sent when m_ForceSyncFromServer is set or the sync state is not FromLocal. Third, SendSelf copies Width, Length, HeadPoints, TargetSpeed and IsAccelarating unchanged. GetAccelarating should return false once the scaled score is at or below m_BaseScore.